The recharge test never checks that the VIP window can be closed. Nothing confirms that closing it over the town, or over the store, returns the player to the screen beneath without leaving a window behind. A broken close button could strand players, so the test should open VIP from the town, close it, and at the end close VIP and the store back to the town.

The recharge test enters the town as "payer" and goes straight to the first-recharge activity button. Later it reaches the VIP window through the store and pages through VIP levels with RightBtn. It then only asserts there were no exceptions, still inside VIPWindow and RechargeWindow. So the close paths are never driven: not from MainTownWindow/VIPBtn, and not back out through the store. Other tests in the suite are gaining the same open-then-close checks, such as the bag's goods detail.

At the start I will wait for and tap MainTownWindow/VIPBtn, wait for VIPWindow/CloseBtn, tap it, then wait for MainTownWindow/Head and require that Find("VIPWindow") is null. Waiting for the town head alone would not catch a VIP window that stays open on top of the town, so the null check is what pins the close. The existing flow then carries on from the town as before. At the end, after the level-1 rights assertion, I will tap VIPWindow/CloseBtn and RechargeWindow/CloseBtn, then require MainTownWindow/Head and a null RechargeWindow, before the existing exceptions check. Each assert but the one tapping VIPWindow/CloseBtn at the start passes game.host.Screen() so a failure shows what is on screen. A doc summary will state that the window opens over town and store and closes back to them. The test's name stays the same.